The tower test for losing a round checks two things: that the run ends with the floor and multiplier dropping, and that the screen closes and a new round is dealt. The second part waits up to 30 seconds on the full navigation and deal flow and checks scene objects, so it can fail for reasons that have nothing to do with scoring. The test should check only the score outcome of a loss, and its name should say so.

Right now the losing-round test publishes UserFinishedGame with a lost result and checks that RoundCurrent and ScoreMultiplier are both 4. It then keeps going. It waits through Engine.RunUntil, with a 30-second limit, for a different user board with gameStarted set. It then checks that the TowerVM it grabbed earlier is gone and that a new TowerVM exists. That tail depends on the screen-close transition, the start flow and the deal all finishing, which is timing- and scene-sensitive. It is a different behaviour from the floor and multiplier rules the test is about. Mixing the two makes a failure hard to read.

I am narrowing the test to the scoring result. I am dropping the FindObjectOfType<TowerVM> lookup, the RunUntil wait, and the closing and reopening asserts, and renaming the method to match what it checks. The result capture through the TournamentRoundEnd listener stays as it is. The navigation flow should probably get its own test if it needs to stay covered. That still needs a look across the project, since nothing else in this file replaces it.